The signup tests reach the signup screen by publishing the closed-school buy command straight onto the bus from the settings screen. This skips the path a real user takes. So the tests can pass even when the school-closed screen or its buy button is broken. The signup tests should arrive there the way a child does: log in as the closed-school account, land on the school-closed screen, and press its buy button.

Today OpenSignup waits for the SettingsScreen to be on top and idle. It then publishes IAPSignals.cmd_SIDKClosed_Buy directly and waits for the SignupScreen. That proves the signal works but says nothing about SIDKClosedScreen or its buyButton. Only the separate test TheSchoolClosedScreensBuyButtonOpensTheSignUp covers that route. That test boots with PlayerPrefs set to nl-NL, waits for the LandingScreen, and logs in through ILoginManager.LoginUser with "closed"/"closed-pass". In another test file, bus publishes like cmd://settings/save and the guest login are being swapped for real button clicks in the same way, so this is part of a wider move to drive the UI rather than the bus.

My plan is to make OpenSignup log in with h.LogIn("closed", "closed-pass"). It then waits until SIDKClosedScreen is on top and the ScreenHUD is not in transition, clicks the "buyButton" ActionButton, and waits for SignupScreen. Waiting out the transition before the click matters, because the button may not respond mid-transition. With every signup test now walking this route, the standalone buy-button test adds nothing, so I drop it. I still need to check that h.LogIn works from whatever state `new Harness().Boot()` leaves the app in, since the old test set the locale before booting. If a locale or landing step is needed, the harness helper probably handles it. Each signup test should still pin the SignupScreen contents, such as the server's grades and the store's prices.